The method that builds the market-time list and counts minutes per day uses opaque local names, `a1` and `span1`, for the session boundary times and the length of each session. Readers have to work out what they hold. They should get descriptive names so the session-minute calculation reads clearly. Behavior must stay exactly the same.

The code takes each HHMM value from Symbol.GetMarketTime() and places it on today's date, splitting it with x / 100 and x % 100, into a list called `a1`. When the count is even, it walks the list and, at each odd index, adds the minutes between that entry and the previous one to `minutes`, using a span named `span1`. The sum goes into MinutesPerDay and the list into MarketTimes before BeginChart requests _Days * MinutesPerDay one-minute bars. The names say nothing about what they hold. Each odd/even pair is a trading session, so I'm renaming the list to `times` and the span to `session`.

This is a pure rename of locals, so nothing else has to change. MarketTimes, MinutesPerDay and the BeginChart call keep their names and values. I'm deliberately leaving the logic alone, including the comment's point that a pair crossing midnight gives a negative span. Fixing that would be a behavior change and belongs in a separate task. A test should confirm that MinutesPerDay and MarketTimes come out identical for a sample market-time list.